The Csyhnt card declares an apply-amount constant, but its doc comment admits the constant is never read. The PowerVar for Csyhntpower hardcodes its own 1. The amount should have a single source of truth, so changing it in one place actually changes the card.

Right now `applyAmount` is set to 1 with the note "检视层数固定为1", and its summary says the constant is not read. Separately, the dynamic vars list builds `new PowerVar<Csyhntpower>(1)` with a literal. The two values only agree by coincidence. Someone tuning `applyAmount` would see no effect, and the doc comment openly records that. I'll pass `applyAmount` into the PowerVar constructor. That way the constant seeds the var, and the amount is still read from the var, as before.

I could delete the constant instead. But the class already keeps its other settings, like `targetType` and `shouldShowInCardLibrary`, as named constants at the top, so wiring this one in fits that pattern better. The summary comment has to be rewritten to say the constant seeds the PowerVar. Behaviour stays the same because the value is still 1. A test can check that the card's Csyhntpower var starts at `applyAmount`.